Network calls whose header already carries a `tokenid` are not covered by the tests. On that path the call's string builder is never created, so any later use of it probably fails. Calls with a caller-supplied token should behave like unnamed ones. The tests should prove this, and should also prove that a blocking flush with retry works from another thread.

In `EnsureTokenName`, `sb` is only created inside the branch that runs when `header.tokenid` is null or empty. A call built with a preset `tokenid` skips that branch and keeps a null `sb`. Anything that later appends to it probably breaks, and only for callers who name their own tokens. The `Send` helper in `DalneTecTests` always passes a bare `ClientServerMessageHeader`, so that path is never exercised. I'll move the null check on `sb` ahead of the token condition so the builder always exists. The naming logic itself stays as it is.

On the test side, I'll have the helper set `tokenid` to the payload. Every existing test then goes through the preset-token path. I'll also run the retry test's `FlushCallsBlocking(5, true)` on a long-running task and wait for it. That checks the close, reconnect, disconnect and timeout sequence when flushing off the test thread. The assertions should still expect `DisconnectedBeforeReceivedReply` and the same ordered events.